The Options dialog is too narrow. Its property grid leaves little room for long property names and values, and that gets worse when editing highlight profiles and their rules, which can now be added from this dialog on Mono as well as on .NET. The dialog also looks inconsistent on Mono because of how it scales with the system font. I want a wider dialog that lays out the same way on both runtimes, with the Close button still sitting neatly at the bottom right.

Today OptionsForm has a client size of 484 by 461. The property grid PgOptions is docked to fill, and panel1 is docked to the bottom with a height of 40. BtnClose sits at x 397, which leaves a 12-pixel margin to the right edge, and it is anchored to the bottom and right. The form also sets AutoScaleDimensions to 6 by 13 and AutoScaleMode to Font. That makes its layout depend on the font metrics of the runtime, which probably differ between Mono and .NET. Now that profiles and rules can be edited through the array editor, the grid needs more width. I am adding 100 pixels, which makes the client size 584 by 461 and keeps the height as it is.

Docking would resize the grid and panel at runtime anyway. Even so, I am updating the designer sizes of PgOptions and panel1 to 584 so the designer file stays consistent. I am moving BtnClose to x 497 so it keeps the same 12-pixel right margin. I am also dropping the font-based autoscale settings so the dialog keeps the pixel sizes it is given rather than scaling unevenly. The cost is that it may not grow on high-DPI setups, which I accept for predictable layout. CancelButton stays set to BtnClose, so Escape still closes the dialog. To check the change, open the dialog on both runtimes and confirm the grid fills the wider area, the Close button stays bottom-right with its margin, and Escape still dismisses the form.